The member-facing print page for a medical consultation returns the professional's signature for any consultation ID it is given. It does not check that the consultation belongs to the logged-in member, so one gym member can get another member's signature data. The print page should only return signatures for the member's own consultations, the way its consultation detail and the medical history page already do.

Today the print page's signature lookup in Cliente_HistoriaClinica_Impresion checks that there is a session. If there is none it throws "SessionFailed". Otherwise it passes the requested consultation IDs straight to getSignature with the session's gym. The other member lookups already behave correctly: the existing test expects the patient to get results from the print page's consultation detail and from MyMedicalHistory's detail and signature calls, and another member of the gym to get nothing from any of them. The print page's signature call was never part of that test, and it is the one that doesn't restrict by owner. The fix is to load the member's own consultations with getConsultation, using a range from 1900-01-01 to today, the session's IdentificacionUsuario and the session's gym. Then I keep only the requested IDs that appear in that list before fetching signatures. That reuses a query the class already has instead of adding a new ownership query.

One edge case follows from the date range. A consultation dated after today would probably be dropped even for its owner, so I'll have to check how getConsultation bounds its dates. For the test, I add the print page's signature count with a weight of 1000 to the member probe. The patient should then score 1111, which pins down that they still see their own signature. The other member should still score 0.